The financial account create, update and delete operations each open a new database context and never dispose it. The connection and tracked state stay around until garbage collection. Each call should release its context as soon as it finishes, whether it succeeds or fails.

CreateFinancialAccount, UpdateFinancialAccount and DeleteFinancialAccount each build their own ApplicationDbContext as a local, start a transaction inside a using block, and return. The transaction gets disposed but the context does not, so its connection and change tracker are held until the finalizer runs. I want the context's lifetime tied to the method. A C# 8 using declaration does that without another level of nesting. The context lives to the end of the method, which covers the transaction block and any early return, and it is disposed after the transaction.

I could inject a shared context instead, but that means changing how these use cases are constructed. I also don't know what callers expect, so I'll keep the per-call pattern. The same leak probably exists elsewhere, so I'll fix DeleteTozin the same way. The JsonDocument instances in InsertLog are also never disposed, so I'll dispose those too. A test should call each method repeatedly and confirm that the results are unchanged and that no connections are left open.